The tests cover too little of the image-processing menus. The only spectral-filter test runs an all-pass filter on a square image and checks one pixel. It says nothing about how a non-square image is framed in a square, about a real transfer function, or about the homomorphic path. The DIP "Adições" walls around a phantom stack and the CMYK split in the RGB transformations window have no tests at all. I want small tests with hand-computed expected values for each of these, so that a regression in any of them is caught.

The current frequency test builds a 4x4 bitmap, passes FiltraNoEspacoDasFrequencias a function that always returns 1, and checks a single pixel for 30. That only shows an identity round trip works on a square image. It does not touch the framing of a rectangular image into a square, the cropping back to the original size, or any filter whose value depends on distance from the centred zero frequency. I'll replace it with something that exercises those parts and still has an answer I can work out by hand.

For the ideal low-pass I'll use a 4-wide by 3-high image with values 10·(l+c) and a radius of 0.5. Only F(0,0) gets through, so every output pixel should equal the image sum divided by the 16 cells of the 4x4 frame. The sum is 300. The result must also come back as 3 rows by 4 columns, which pins the crop. For the homomorphic path I'll pass true with FuncaoFiltroHomomorficoGaussiano at its proposed values (D0 30, γL 0.5, γH 2, c 1) on a uniform 99 image. H at the zero frequency is γL, so ln(100) is halved and exp gives 10, minus 1 is 9. That assumes the path adds 1 before the log and subtracts it after. The 9 in the test relies on that, so it is worth confirming against the implementation.

For the walls I'll drive AdicoesSGIXYZ the way a user would. I'll type thicknesses 2,2,2,2,0,0 and ids 1 to 6 into its text boxes and invoke ButtonCalcular_Click, then check bCalcular. Next I'll box a 1x2x2 stack of 9s with ColocaFantomaNumaCaixa_Axyz. The text boxes and the click handler are private. I'd rather reach them through a small reflection helper, Campo, than widen the form's API just for tests. I'll expect a 1x6x6 result. Rows 1 and 4 hold walls 3 and 4, row 2 has 1, 9, 9, 2, and the outermost ring stays 0. These rows are what the test pins. If that zero ring surprises anyone, the test makes it explicit rather than hiding it. The zero-thickness z walls on a single slice are an edge case: the slice count must stay 1.

For CMYK I'll check the radio button by reflection and call the private Transforma, which returns the component bitmaps and sets their suffixes through an out argument. I'll assert the suffixes _C, _M, _Y, _K. For (200,150,50), K is 255−200 = 55, and C, M, Y are the share of the max each channel lacks, scaled to 255. That gives 0, 63.75 and 191.25, so 0, 64 and 191 after rounding. A black pixel is the edge case, because max is zero. It should give 0,0,0 with K 255 and no division blow-up.

Both forms are constructed with a null owner inside the test process. WinForms under Mono sets up its X connection on the first thread that makes a form, and forms made by test classes running side by side can crash the host. So the test assembly needs parallelization turned off; otherwise these tests become flaky. That also probably explains why shared static objects such as the PDF font should not be reused across threads. That sits elsewhere, though, and I won't lean on it here.

The tests should assert exact shapes (rows, columns, slices) as well as values, with tolerances only where floating-point FFT output is involved. That is 6 decimals for the mean and 4 for the homomorphic exp/log chain. Each test carries a short comment with the arithmetic, so a failing value can be checked by hand.